The bounce pad's collision handler in RocketRescue keeps two locals that both hold the pad's own position, and the up/down check reads one while the rest reads the other. This is confusing to read. It should use a single name throughout, with no change to gameplay.

In the pad's collision handler I take pPos from the colliding object and then store this.transform.position twice, as currentPos and as thisPos. The rotated-pad sideways branch works against the pad's position. The vertical branch compares pPos.y against currentPos.y to decide between the top effect with +25 velocity and the bottom effect with -25. Because both locals are assigned the same value in the same statement block, the duplicate adds nothing. A reader may wonder whether they are meant to differ. I'm keeping thisPos, since the name says plainly that it is the pad's position, and dropping currentPos.

Behaviour stays identical. Exact equality on y still runs neither branch, and the comment already says so. This belongs with a wider sweep of dead or misnamed locals in this minigame, but currentPos is local to this method, so nothing outside this method needs changing. There's no logic to test beyond confirming the pad still bounces up from above and down from below.